The debug-toggle test drives the spawn toggle by calling its onValueChanged directly. This skips a player's real click: isOn never changes, and it ignores whether an open window takes the click. The script click helper should handle toggles the way it handles buttons, so the test clicks toggleSpawnEnemys by name.

Right now TheDebugToggleSwitchesTestSpawnsOnAndOff looks up toggleSpawnEnemys with GameObject.Find. It then invokes onValueChanged with true and then with false. Toggle.isOn is never set, so the test proves the listener runs but not that a click works. ScriptRunner.Click only collects Buttons, so it cannot reach a Toggle. I will widen the search in Click to Selectable: take a Button if the object has one, otherwise a Toggle. The front-window check then has to look for Selectable children instead of Buttons.

For a Toggle that is interactable, I flip isOn and invoke onValueChanged with the new value. A Button still gets onClick. An object that is not interactable does nothing, as before. The error text still says "buttons", which is fine. The test then clicks twice. The enemy count should read 2 after the first click and stay at 2 after the second, with no errors.